In the main window, every event handler is an async void method that awaits the coordinator or navigator directly: on load, on key and text input, on tree selection changes, and on the back and forward buttons. When the user moves quickly through pictures, the loads for one picture are cancelled to make way for the next. That cancellation then escapes an async void handler, where nothing catches it, and can bring the app down or report a failure. Work that was cancelled on purpose should end quietly, while real errors should still surface as they do today.

Right now each handler in MainWindow is declared async void and awaits straight into appCoordinator, directoryKeyNavigator, imageKeyNavigator or imageNavigator. An exception coming out of one of those awaits has no caller to go to. The synchronization context rethrows it on the dispatcher, and that is the same path an unhandled error takes. Window_Loaded works like the rest: it chooses between SelectImageAsync and SelectDirectoryAsync depending on whether the last image path still exists, and awaits whichever it picks.

The cause is cancellation by design. Stepping to a new picture cancels the loads the previous picture started, so an OperationCanceledException coming out of these calls is an expected result, not a fault. Each handler could be wrapped in its own try/catch, but there are seven of them and they would drift apart. I'd rather have one small static async void helper, Run, that takes a Func<Task>, awaits it, and swallows only OperationCanceledException. Keeping Run as the single async void in the class makes it clear where fire-and-forget happens. The handlers themselves become plain void methods that pass their work to Run. The button handlers get very short, because BackwardAsync and ForwardAsync already fit Func<Task> as method groups.

The catch has to stay narrow. Catching Exception would hide real bugs in loading or navigation. With only OperationCanceledException caught, everything else still leaves the async void method and reaches the dispatcher the way it does now. TaskCanceledException derives from OperationCanceledException, so it is covered too. The catch also applies when shutdownToken fires while the window closes, and swallowing that case is what we want.

Window_PreviewKeyDown needs care. It runs HandlePreviewKeyDownAsync and then, if e.Handled is still false and the navigator is in Normal mode, passes the key to imageKeyNavigator. I'll move both steps into one async lambda inside Run so they stay in order: the e.Handled check has to come after the directory navigator's await. Handing WPF's routed event args to a lambda is no different from what the old async void handler did, since the event already finishes routing at the first real await either way. So whether e.Handled gets set early enough to affect routing depends on whether the navigator sets it before its first yield. I'm not changing that behaviour here, only keeping it. The early return for FromSearchBox stays outside Run so it remains synchronous. The same goes for the node check in DirectoryTree_SelectedItemChanged, which compares against CurrentNode.

I don't expect other code in this file to need changes, since Run is private and static. The coordinator and navigator methods keep their signatures. It's still worth a look at whether other windows or views have async void handlers that await the same calls, because they would have the same problem.

A unit test can't easily drive the WPF event plumbing. What is worth pinning down is the contract Run relies on. When a second selection cancels the first, the first call to the coordinator or navigator should end with an OperationCanceledException and nothing else, and the second should finish normally. A test can start SelectImageAsync or ChangeNodeAsync, immediately start another with a different target, and assert that the first fails only with cancellation. That way, if any of these paths wraps the cancellation in some other exception type, the test shows it, because Run would let such an exception through.